The fade step in the audio volume update carries an explicit cast on the fade duration that does nothing. It clutters a line that should read plainly and may trip redundant-cast warnings. It should be simplified, with fades behaving exactly as before.

Each frame during a fade, the code adds to Volume the difference between FadeToVolume and FadeFromVolume, times Timer.DeltaTime, divided by the duration in seconds. It then clamps so the volume does not overshoot. The divisor casts FadeInfo.FadeDuration to float before dividing by 1000f. That cast is redundant. The literal 1000f already forces floating-point division, whether FadeDuration is an integer or a float field, so dropping the cast gives the same result. I am not touching the clamping logic or the fade-out and fade-in branches.

An int is converted to float the same way with or without the explicit cast, so precision and rounding do not change. A zero FadeDuration still divides by zero exactly as it does now. I am leaving that alone, since this cleanup is not meant to change behaviour. The type of FadeDuration and any similar casts in other files still need a look to keep things consistent. A test should pin down that a fade with a known duration and delta time steps the volume by the same amount as before and still clamps at FadeToVolume.